When one cell of the scale stops answering, the window clears the weight to "-----" and shows that cell's failure message. The stable indicator can still light up anyway. It should only show stable when there is a valid weight behind it.

In MostrarEstado, lblPeso shows the weight only when sdgBal.PesoOk is true and the status isn't "OL". lblEstavel, though, is enabled from sdgBal.Status == "ST" alone. If a cell goes silent, PesoOk drops, but Status probably still holds the last "ST" it saw. The operator then sees no weight next to an active "stable" light, which is contradictory. The fix is to require PesoOk as well, so the stable light and the weight label agree on whether a reading exists. I'm not gating it on "not OL" too, since "ST" and "OL" can't both be the status at once.

The existing test already makes cell 2 of two silent. It waits for "-----" and a message ending in " 2", then brings the cell back and checks "1000 kg" with an empty message. I'll add an assertion that lblEstavel is disabled while the cell is silent, and update the summary comment to say so.